The dialog that asks for a single date is unusable on Mono. It shows a month calendar, and under Mono that calendar draws no day numbers, so the user sees an empty grid and cannot tell which day they are clicking. The dialog should still open on today, let the user pick exactly one date, and return that date with no time of day. Cancel should still give DateTime.MinValue. It must work the same way under Mono and on .NET so that date selection, which timesheet entry depends on, is reliable everywhere.

Today SelectDateDialog hosts a MonthCalendar with MaxSelectionCount set to 1. The constructor only calls InitializeComponent and leaves the calendar to default to the current day. On OK the method returns monthCalendar.SelectionStart.Date, and on any other result it returns DateTime.MinValue. The layout is sized around the calendar: the buttons sit at y 180 and the client area is 208 by 215. The fault is not in the selection logic. Mono's calendar control draws the grid without day numbers, so however correct the value is, nobody can pick a day with confidence.

I could draw the numbers myself or subclass the calendar, but that means fighting a platform rendering bug for little gain. A DateTimePicker with Format Short shows the date as text, which Mono renders, and its drop-down still gives a way to browse. It also holds one value by nature, so MaxSelectionCount is no longer needed. I'll call it dtpDate. The picker does not reliably open on today by default in the way the calendar did, so I'll set dtpDate.Value to DateTime.Today explicitly right after InitializeComponent. The summary comment should explain why this is a picker and not a calendar, so nobody swaps it back.

A picker's Value carries a time of day. Setting it from DateTime.Today avoids that at start, but a caller or test could assign a value with hours. Returning dtpDate.Value.Date keeps the contract that the result has no time component. Cancel still returns DateTime.MinValue, because the ShowDialog check stays unchanged. The form shrinks to fit: the picker at (12, 12) sized 156 by 20, OK at (12, 44), Cancel at (93, 44), and a client size of 180 by 79. The CancelButton wiring and the fixed dialog border stay as they are.

The existing UI test finds the control by type and name and calls SetDate, so it has to switch to finding a DateTimePicker named "dtpDate" and assigning Value. It should keep feeding a date with 10 hours added and asserting that SelectDate returns the bare day, which pins down the truncation. A manual select-date command in the example program is useful for checking the rendering under Mono by eye, and for confirming that Cancel prints no date.